The MicroCore source files still carry using directives for namespaces they no longer use: ZClassLib, Crypto, Localization, and the business-layer attributes namespace along with its alias. This keeps dependencies on other libraries alive and makes the files harder to read. Every import should be one the file actually needs.

This file sits in the Catalogue.Properties namespace and imports ZClassLib, MicroCore.Crypto, MicroCore.Localization and BusinessLayer.Misc.Attributes. It also defines the alias self for that attributes namespace. As far as I can tell, nothing in the body needs any of them. The shared pieces now live in the MicroCore namespace itself, for example BaseAttributes and MicroCoreModule, which the file already reaches because it is nested there. So these directives are leftovers. Sibling files in Products, Orders, Users.Accounts, Users.Subjects and Users.Logging carry some of the same stale imports, and I am cleaning them up together.

I am only dropping imports, not aliasing or moving types. The one risk is a name that resolved only through a dropped namespace, and the self alias is the most likely case. I still need to search the body for "self." and for any ZClassLib, Crypto or Localization type before I delete those lines. A clean build of the project, with no new unresolved-name errors, is the check.